When a check box is pressed with the mouse, the pending check state keeps the sub-item and the affected items, but not where the press actually hit. Debug output of the selection state therefore cannot show the press location. It should carry and report the mouse press's hit test. A press made with Space has no hit test and should report an empty one.

In the mouse-down handling, a press on a check box sets the state to ItemBeforeCheckMouse. It then builds an ItemCheckData from the sub-item and the item set. That set is the selected items when GroupItemCheck applies and the clicked item is selected; otherwise it is just hitTestInfo.ItemDisplay. The hitTestInfo itself is dropped. The debug dump prints MouseDownAt.Items as a collection, which says nothing about the hit location.

I'll give ItemCheckData an optional hit-test argument and expose it as HitTest. When the argument is null, HitTest becomes BetterListViewHitTestInfo.Empty. This keeps the Space path and the static Empty instance valid without touching their call sites. Here I pass hitTestInfo. The debug line will print HitTest.ToString(true) instead of the item collection, and the MouseDownAt comment needs a matching update. A test should check two things: a mouse press on a check box stores the same hit-test info it was given, and check data built without one reports an empty hit test rather than null.